When a tool is added to the project after it has been loaded, its outputs don't appear in the property-name column dropdown of the output-file setting. Users can't pick the new tool's outputs until the project is reloaded. The list should offer every tool the project has now.

This form fills cmbPropertyName from the script-variable tree. It calls EVSDataMgr.SetProjectLuaVariable, then takes the output nodes under EVSDataMgr.RootNodeId, ordered by Sort, and adds the property names already saved in _fileItems. The tree apparently reflects the tools the project had when it was loaded. So a tool added in this session has no nodes and its outputs are missing from the choices. Saved names still show because of the concat, but a new one can't be chosen.

I'll switch the call to ProjectManager.InitLuaVariable, which should bring the tree up to the project's current tools. That needs a using for SysaLix.EVSLib.Settings. I still need to check that InitLuaVariable doesn't reset anything the running project relies on, and that it is cheap enough to call whenever the form opens. A test should add a tool after load, open the form, and check that the tool's output ids appear in the list alongside the saved names.